The document page element's code file is cluttered. Its field-state members (whether the element and its currency are enabled, whether it is mandatory, assigned or a header field, whether action clicks are allowed, plus the field name, type, definition and owning expense) sit between unrelated private fields. They should be declared elsewhere in the same class so this file holds the layout and behaviour logic. All existing callers must keep working unchanged. The date field on this page must also be built the way the updated date picker now expects, with no change in what users see.

DocumentPageElement is a partial class deriving from AbsoluteLayout. Right now this file declares a run of auto-properties and simple getters in the middle of its private field declarations: CurrencyIsEnabled, ElementIsEnabled, IsMandatory, AllowActionClick, FieldType, FieldDefinition and IsAssigned, a private DocumentExpense that reads documentPage.DocumentExpense, an IsHeaderField check that calls DocumentExpense.IsHeaderField(fieldName), and FieldName, which returns the fieldName backing field. Other code relies on these; the date picker set-up later in this same file passes FieldName.

I want the file to deal only with building and driving the element. Because the class is already partial, I can take the whole block out of this file and declare it in another part of the class. This works as long as every member keeps the same name, type, accessibility and body. Any other approach, such as wrapping the state in a helper object, would force changes at every call site, and that is not what I am after. The block depends on the private fields fieldName and documentPage. Those stay in this file, and a partial declaration can still reach them. I still need to confirm that the other part of the class brings back each member exactly. If one is dropped or ends up declared twice, the build fails. If IsHeaderField or DocumentExpense moves into a type that cannot see those private fields, that fails too.

The date picker is also changing. DalrodexDatePicker now takes a boolean after the field name. The right value here is probably false, so the date field keeps behaving as it does today. I should check what the flag controls and whether other places that create a picker need the same argument. The other initialiser values stay the same: the width of App.PageWidth minus 50 and a NullableDate of null.

Since nothing should change in behaviour, a test should confirm that the project still compiles. It should also check a few things on an element: FieldName still returns the name the element was created with, IsHeaderField still agrees with the expense's own header-field check, and the settable flags keep the values they are given. Finally, the date field on a page should look and act as it did before.